Puppet animation code is hard to follow because key names say nothing. The method that restarts a track is called `unknown`, and the count of active tracks from `UpdateTracks` lands in a variable named `num3`. Please give these meaningful names so callers and maintainers can tell what they do.

The puppet method called `unknown` rewinds a track to frame 0. It keeps the track's keyframe but drops the end and fade bits. Its caller in the keyframe-start path uses it when the requested keyframe is already on a track: that track gets restarted instead of a new one being started. `UpdateTracks` counts every track whose status is nonzero and returns that count. The caller stores it in `num3` and only checks it against zero, to warn once about path-moving things that have active tracks. I'm renaming the method to `RewindTrack`, and the local in both places to `activeTracks`. This is a pure rename with no change in behavior.

Every call site of `unknown` has to be updated, so I'll search the project for other callers besides this one. Because nothing changes at runtime, the existing tests should simply pass. The thing worth checking is that a repeated keyframe still rewinds its track and doesn't allocate a new one.